The file renders a display name twice, once for the regular state and once for the mouse-over state, and outlines the text with a thin border. It picks its colors from UccColors members named after hex values (SE4D8493, SE0059FF, SFF002E45). Those names say nothing about what the color is for, and they tie the drawing to fixed shades instead of the skin's semantic palette. The text and its outline should take their colors from role-based skin colors, as the rest of the client now does. That keeps the look consistent and lets theming work.

Right now the name rendering uses UccSkinManager.GetColor with three hex-named UccColors members. Regular text uses SE4D8493, mouse-over text uses SE0059FF, and the pen that outlines graphicsPath uses SFF002E45. The same block appears twice in this file, around the two drawing sections near line 152 and line 303, so both copies need the same treatment or the two code paths will drift apart. Other files in this effort are moving off descriptive-but-ad-hoc names like OwnPresenceFore, AccentMouseOver and TextColor. They move onto a role-based set: UccTextColor, UccFillColorSelected, UccFillColorMouseOver, UccControlBackgroundColor. This file should follow the same vocabulary.

I am mapping the regular text to UccTextColorSelected and the mouse-over text to UccFillColorSelected. That matches how the voicemail list renders its hover icon with UccFillColorSelected. The outline pen becomes UccTextColor, which is the general foreground role. I could collapse the two duplicated blocks into a helper, but I am keeping this a color-only change. A refactor would blur what is a pure palette swap. The pen stays inside its using block and is drawn onto both graphics, so disposal and path handling do not change.

A few things need a look. The hex-named members may no longer be referenced after this and could become dead. That depends on other callers elsewhere in the project, so I should search before removing them from UccColors. I also need to confirm that UccTextColorSelected exists in every skin definition, so GetColor does not fall back to a default. A test, or at least a visual check, should pin down two things for both code paths: the regular bitmap uses the selected-text role color and the mouse-over bitmap uses the selected-fill color.